The BrightSign configuration entity, like its sibling display and file entities, still declares its copy/mapping restrictions and its Display relation with the old attribute vocabulary. It needs to use the reworked vocabulary so it builds and keeps the same relation semantics as the rest of the model.

Right now DisplayDefinitionBrightSignConfigurations is marked CopyRestriction.IdReferenceKey with MappingRestriction.EntityMapping. Its Display property carries RelationType.INNER keyed on nameof(Id) with the third argument false, because the configuration shares its Id with the display. The same move is happening across DisplayDefinition, DisplayDates, DisplayConfigBase, FileGroup and others. Single-parent references like INNER become RelationType.Requirement. Child lists (CASCADE or FILTER) become Component. The class-level restriction becomes CopyRestriction.Never with MappingRestriction.Always. The using for Calvora.Common.Data also goes away, which probably means these attributes now resolve through Calvora.Common. I still need to confirm that nothing else in this file depends on that namespace.

This is a plain one-to-one reference to the owning display, so Requirement is the right fit, not Component. I keep the key as nameof(Id) and keep the false flag so the shared-Id lookup behaves as before. A test should check by reflection that the class restriction is Never/Always. It should also check that Display is a Requirement relation on Id with the flag still false, and that loading a configuration still finds its display through the shared Id.